The refinement composers still take their producer and message identities from the decoder's internal namespaces, e.g. Decoder.Messages.Internal.Producer.WcdmaScanner. Those identities belong in the shared NORRIRA.IdentityRepository, so that composers depend on one central identity source rather than on decoder internals.

WcdmaScannedRakeFingerCountComposer declares its producer through ComposerProducerIdentity(Decoder.Messages.Internal.Producer.WcdmaScanner). Its information-element dependencies, WcdmaPilotScan and EquipmentDisconnect, already come from the IdentityRepository alias. So the class mixes two identity sources, and the decoder-internal one couples refinement code to the decoder's namespace layout. The fix is to point the attribute at NORRIRA.IdentityRepository.ProducerIdentity.WcdmaScanner. I use the fully qualified name, not a new using alias, to match how the sibling composers are being rewritten.

This is not a one-file job. The scrambling code, PschEc, PschEcIo and peak Ec composers need the same producer swap. The SCH timeslot and PDP composers move their message and information-element identities as well, in the attributes and in the IsMessage/IsInformationElement filters. The repository entries probably carry the same values as the decoder ones, and I need to check that. A test should confirm that a pilot scan from the WCDMA scanner still reaches the composer and yields the same finger counts.